The grid layout helper's alignment enums, GridLayoutHAlignment and GridLayoutVAlignment, use all-caps member names like LEFT, CENTER and FILL. These clash with the PascalCase used everywhere else in our C# code. The vertical enum also offers MIDDLE_CENTER alongside CENTER, and callers use the two interchangeably for what looks like the same intent. We want one conventional spelling per alignment, Left, Center and Fill, used consistently in every form that builds a GridLayout, including the global origin settings. Each panel must lay out exactly as it does today.

In the global origin settings, the outer container builds one GridData per enabled axis. It checks GlobalConfigDLL.AxisEnableParam.x, y, z and m5 in turn and adds OriginControl_X, _Y, _Z or _M5. Each of these uses centre alignment on both axes with grab set to true, true. Each origin control then builds its own two-column GridLayout with SetSpacing(4, 4). A label spans both columns on the first row, and two radio buttons sit beside each other below it: Inside/Outside, Up/Down, Back/Front and Left/Right. All of these are left-aligned horizontally and centred vertically. The control is then sized from layout.PreferredContainerSize. Every one of these calls spells the alignments as LEFT and CENTER.

The need here is consistency, not a bug. The all-caps members read like constants carried over from another toolkit's style. They sit badly next to the rest of the code and its analyzers. The vertical enum is also muddier than it should be. Some job-config screens pass MIDDLE_CENTER where others pass CENTER for the same "centre this row" intent. My working assumption is that the two produce the same placement. Before collapsing them into a single Center, I still need to confirm that in the enum and in GridLayout's placement code.

I could add PascalCase members as aliases with the same numeric values and leave the old ones in place, perhaps marked obsolete. That would let callers migrate slowly, but both spellings would stay legal indefinitely, and the drift we are fixing would simply come back. A clean rename is better: the compiler then flags every caller that was missed, so no stale spelling can survive a build. The call sites are mechanical, and none of them changes its arguments beyond the member name. Column spans like 2, 1 and the grab flags stay exactly as they are.

The rename has to reach every file that constructs a GridData, not just this one. That includes the enum definitions themselves and the copy/region group in job config. It also covers the config-type row in options, the ink quantity tool with its Fill progress bar, the rip-colour and dot-size controls that currently use MIDDLE_CENTER, and the global panel holding the purge-ink, print-param and LCD row-mode groups. Any GridLayout code that switches on these values must be updated too. I should also search for places that turn an alignment into a string, such as ToString, Enum.Parse, or saved settings and designer files. Renaming members changes their names even though the numeric values can stay the same, so anything that stores names would probably break quietly.

The main edge case is the MIDDLE_CENTER merge. If it turns out GridLayout handled MIDDLE_CENTER differently from CENTER, then folding both into Center would shift rows in the job-config panels. In that case I would need a distinct member instead. Numeric values should stay where they are, in case anything compares or stores them as integers.

For verification, the build itself catches any caller I missed. Beyond that, a test should check that each alignment member still produces the same child bounds and the same PreferredContainerSize as before. I would build a small container with a spanning label and two children, as the origin controls do, and compare positions for Left, Center and Fill. I would also add a case using the former MIDDLE_CENTER rows, to show that vertical centring is unchanged.